Several scenario tests in the explore, battle and lobby suites overwrite reply JSON files in the build output directory while they run, so that a later press gets a different server answer. Those edits persist after the test, so a reply folder is left in whatever state the last run put it, and results can depend on order. The tests also reach for the same helpers through three hosts, each with its own copy. I want each server state held as its own fixed reply set, chosen by name, and one shared host for these helpers, so the tests read the same everywhere.

The day quest test builds a path under AppContext.BaseDirectory to Replies/ExploreDayQuest/6102.json. It writes a success reply there: free reset count 0, quest 21, reward 9700 x 200. Later it overwrites the same file with status 400 to reach the "not enough hunter coins" branch. The collection test does the same with ExploreCollection/2203.json, going from status 401 to 100. ExploreBattleTests does it for 1602.json and 1702.json. None of these writes are undone, so the next run starts from the last state written, not from what the folder is meant to hold. That is the real defect. The duplicated helpers are a nuisance on top of it.

I will keep the reply data as fixed files and stop editing it at run time. Each server state becomes its own named reply folder, and the test switches to it at the point it needs it: GameHost.SwitchReplies("ExploreDayQuestNoCoins") before the second reset, and "ExploreCollectionReward" before the second claim. The other choice would be a helper that restores the files after each test. That still writes into the output directory and fails when a test throws mid-run, so I am not taking it. This means the base folders have to hold the first answer on their own now. ExploreDayQuest needs the success 6102 reply and ExploreCollection needs the 401 for 2203. New folders must hold the follow-up replies. I still need to check that the folders are copied to the output the way the existing ones are.

Switching replies must not clear the request log. The day quest test reads GameHost.Request(Quest_Reset_Req) after the second reset and expects questidx "21". The first reset must have sent "11", and ActiveQuestidx must stay 21 after the failed paid reset. The collection test likewise expects idx "1" on the reward claim after the switch. Both checks rely on requests recorded before and after the switch living in one log.

Next, the helpers. ExploreHost has Tagged, Element, Text and Art. WeaponHost has YesNoPrefab, Press and NoExceptions. The lobby tests have private Press and Click. All of these move onto GameHost. ExploreHost.Root becomes GameHost.SceneRoot, and label reads by tag become GameHost.ElementText. Labels found by plain name go through GameHost.Text, and a label inside a list row goes through RowText. Tests that call UIEventListener.Get(go).onPress(go, true) or onClick directly will use Press and Click with a GameObject overload. The yes/no popup flow is always the same: press, read YesNoMsgPop_Label_label, press YesNoMsgPop_Confirm. It becomes AnswerYes, which returns the prompt text so the assertion stays. ExploreHost keeps only Begin, RunUntilLoaded, LabelPrefab and Logs. Begin calls BeginWithTexts instead of building the global text table itself.

Once the file writes are gone, the using System lines in the explore test files are no longer needed. The lobby tests lose System.IO. The lobby Click no longer has an EngineHost.Step after it, so I need to confirm the shared Click steps the engine itself, or the Menu_Exit check there would change meaning. The same question applies to the story view click, though RunUntilLoaded follows it anyway. WeaponHost's remaining callers elsewhere still need a look before its copies go.

The tests should pin down both branches of each flow, with no files written. The free reset prompt reads "Reset the quests for free?", then the label shows "Reset: 10 hunter coins". After the switch, the paid prompt appears and the popup text "Not enough hunter coins to reset." shows up. For the collection, "There is no reward." comes first, then RewardPopUpA and the REWARDED state. Running the suite twice in a row should pass both times.